The performance-counter metric classes each hard-code their counter category and counter name as string literals, for example ".NET CLR Memory" and "# Gen 2 Collections". The same category strings repeat across many files. A typo in any copy silently breaks that metric. I want these names defined in one place and shared.

Right now the Gen 2 collections metric returns ".NET CLR Memory" from Category and "# Gen 2 Collections" from Name. Its siblings repeat ".NET CLR Memory", ".NET CLR JIT", ".NET CLR LocksAndThreads" and "Process". The process-instance lookup in the metrics service also passes "Process" twice. A misspelled copy still compiles. It only fails when the counter is opened or the instance is scanned, so I want one shared source. I'll put the categories in a PerformanceCounterCategories class and the counter names in a PerformanceCounterNames class, in a new Metrics.Constants namespace, and each metric will reference them.

The values have to stay character-for-character identical. That includes odd spacing like "Contention Rate / sec", because Windows matches counters by exact name. The lookup's "ID Process" literal appears only inside that lookup, so I leave it inline. A test should check that every constant equals its former literal and that each metric still reports the same Category and Name.